On the Common.aspx page, a user who picks a cost norm that covers several kinds of work cannot record it properly. Only one cost row per norm gets created, so the other kinds of work are lost. The page also has no reliable way to total the audit's cost (COST) from the norm rows it currently has. What is wanted: choosing a norm with a list of kinds of work creates one cost row per kind. The audit's cost is the sum of the amounts of the selected norms. The norm selection shown on the page stays in step with the cost rows.

DeleteAdd accepts an extra argument. A number sets S_WORK on the new rows. A List<int> is treated only as audited organisations: it fans rows out over S_ORGC when the table has that column. REVIZCOST has S_WORK but probably no S_ORGC, so passing a list of kinds of work there does nothing useful. I want to generalise the fan-out. The list column is S_ORGC when present and not the key column, otherwise S_WORK under the same condition. Each copy takes every column except LINK instead of taking ItemArray and then clearing LINK. The first list element goes to the original row and the rest go to the copies.

The SRNLC getter reassigns Links from ChildLinks on every access. So whatever the page sets is overwritten on the next read, and after DeleteAdd nothing is refreshed on purpose. I'll compute Links once when the list controller is created, and expose RefreshNormLinks for the page to call after changing rows. RecalcCost(links) sums SUMMA over REVIZCOST rows whose S_RNORM is in links. It skips null norms and null sums and treats a null list as empty.

The test should go through the Common.aspx flow. An existing norm 7 row with work 3 holds 1500. I then add norm 8 with works 1 and 2, refresh, and check that Links is {7, 8}. Both norm 8 rows are set to 100, and COST should be 1700. After saving and reloading, norm 8 must have rows for works 1 and 2. The norm 7 row must still have work 3 and 1500, so its lookup has to select by S_RNORM instead of taking the first child row.